When the interface configuration file is cut off partway, for example by a crash during writing, each editor reports that loading failed. What happens if the user then presses Save anyway is not checked. An editor could overwrite the damaged file with its empty or default state, and whatever was still recoverable in it would be lost. Every editor that works on this file should refuse to save after a failed load, show a message, and leave the file byte for byte as it was. This should be covered by tests for all of these editors together.

The editors reached through the menus (Auflösung, Ausdruck, Topleiste, Entrindungen, Fixtastenleiste, Hintergrund, Rindentabellen, Schriften, Stärkeklassen, Texte, Top-Leiste) all read from Globals.konfigoberflaeche. Existing tests exercise them with a valid file. Nothing pins down what Save does after a load error, so a regression in one editor's save path could quietly destroy a damaged but partly recoverable file. I still need to check each editor's load and save code to be sure it refuses today. The test should state the required outcome whatever the implementation is.

I'll write one Theory instead of eleven Facts. The scenario is the same every time, and only the editor type, its menu path and an optional selection differ. So the menu path goes last as params string[], with the editor Type and an auswahl combo name before it. The test reads the file, writes back the first half of the text, and only then takes the byte snapshot. Comparing against the truncated bytes, not the original, avoids false failures from re-encoding umlauts when the text is written back. Then it opens the menu, confirms the load message with OK, waits, and finds the visible form of the given type. HintergrundRund probably has nothing to save until a colour entry is picked. For it I select the first entry in cbHintergrundfarbe with Down and Enter, and assert that the box text is not empty, so that the test really reaches a save attempt with data.

After btSpeichern, a failure message has to appear and be confirmed with OK. Then the file bytes must equal the snapshot. I'm assuming Bedienung's Dispose restores the configuration file and closes open forms, so later tests are not affected. That probably holds from the other tests but still needs a look. No production code changes unless one of these cases fails.